The shared camera device library still sits under a Nikon-branded namespace, even though it drives Sony and Canon bodies as well as Nikon ones. The name misleads anyone reading the drivers, hotplug code or logs, and it no longer matches the rest of the application, which lives under CameraControl. The library's namespace is moving to CameraControl.Devices, and the Nikon driver wrapper has to keep building and behaving exactly as it does now: same live view handling, same non-autofocus capture, same log messages.

The Nikon driver wraps NikonBase from the device library and refers to that library by its old namespace throughout. There is a using directive for the Classes sub-namespace. The private field, the constructor parameter and the public Device property are all typed with fully qualified NikonControl.Devices names. The reflection lookup of "_stillImageDevice" is anchored on typeof of the Nikon base class. Every log call goes through the fully qualified BaseCameraDevice.Log. Once the library's namespace becomes CameraControl.Devices, none of these resolve and the driver stops compiling.

The cause is just the rename. The library is probably being moved under CameraControl so it matches the application's own namespaces, and every consumer has to follow. The Sony driver, the camera manager, the hotplug code, PtpConflictResolver and several smaller files need the same treatment, so I want this file to change in exactly the same mechanical way.

I could collapse the fully qualified names into using directives, or lean on the fact that the driver sits in namespace CameraControl.Drivers, where a shorter Devices.BaseCameraDevice would also resolve through the enclosing CameraControl namespace. I'd rather keep the explicit fully qualified form and change only the root segment. That keeps each edit a one-to-one replacement that is easy to check. It still depends on how the compiler walks enclosing namespaces, but it stays consistent with the other drivers. The qualified form was probably used to avoid ambiguity with names like ICameraDevice or Log, so keeping it keeps that protection.

Edge cases need some thought. The file sits inside CameraControl.Drivers, so "CameraControl.Devices..." looks up CameraControl starting from the innermost scope. That works as long as nothing named CameraControl is declared inside CameraControl.Drivers, which I should confirm with a build. If it ever breaks, the answer is a global:: prefix. The driver also imports CameraControl.Core alongside CameraControl.Devices.Classes, and both were imported before the rename too. Any type name the two share was already ambiguous, so the rename itself should not add a clash, but a clean build will confirm it. The reflection lookup goes by the string "_stillImageDevice", and that string does not change. Only the type it is looked up on is renamed, so the field lookup should behave as before. It's also worth checking whether anything persists or matches on full type names, such as config, serialized data or log filters keyed on the old namespace. Those would break silently rather than at compile time.

Beyond this file, the library itself has to declare the new namespace, and every other consumer has to switch its using directives and qualified names. That includes the Sony driver's BaseCameraDeviceType alias and the typeof on SonyMtpCamera used for its own "_stillImageDevice" reflection in the hotplug handshake. A search for any leftover "NikonControl" text, including in strings and project references, would catch stragglers.

For tests, a clean build is the main check. Beyond that, I'd pin down that StillImageDeviceField is non-null against the renamed NikonBase, since a wrong type there fails only at runtime. I'd also check that NikonDriver still exposes Manufacturer "Nikon", falls back to "Nikon Camera" for Model when DeviceName is null, and rejects a null NikonBase with ArgumentNullException. A similar reflection check on the Sony side would cover the handshake path.